The network browse window and the disk and computer objects behind it misbehave in several ways. Typing a path and opening it while a folder is still loading can send that load's results to the wrong node. A UNC path through a share the network does not list stops at the share instead of reaching the file. Double-clicking a machine after its folder was opened or reloaded may not select it. Drives can be listed only once, and their count reads wrong. Equal computers hash differently. A physical disk with no logical-disk list breaks the migration lists. Each case needs a regression test.

The only browse-window test, the one that types a vmx path, does everything inline. It creates the project, turns tips off, opens the projects page, starts the machine search, waits for the tree to have more than two root nodes, and then does its own typing and assertions. Every new scenario needs the same setup, so I'll move it into a helper, OnBrowser. It takes a project name and a callback, and passes the callback the form, its BrowserTree and the path text box. It closes the browser afterwards and restores ShowTips in the finally. The typed-path test then keeps only its own steps, and its assertions on the server's single machine move inside the callback, before Close.

The first new case is opening a path while a folder loads. Today OpenNodeViaDNS sets openViaLine and nodeToRefresh to the root node even when the BackgroundWorker is busy. The running load's completion then probably treats its result as belonging to that root, so the folder the user opened never fills. The fix in the tree defers the open until that load ends. To test it I need a real double-click on a node. I'll write a small DoubleClick helper: it calls EnsureVisible on the node, then invokes Control.OnMouseDoubleClick through reflection with coordinates a few pixels inside the node's Bounds. The test double-clicks browse.Nodes[1], which it treats as the Documents node, and immediately opens the typed vmx. It then asserts that the selection is the vmx and that the Documents node holds as many children as the Personal folder has directories. That count is what shows the load landed on its own node.

Next is the share the network does not list. When a path step is missing, the walk calls InsertNodeFromLine and then, if that node exists, only calls SelectNode. The walk ends at the share and never reaches the file. With the inserted node loaded like a found one, the walk goes on under it. The test opens a path of the form two backslashes, the machine name, then hidden$ and vm.vmx. Reading that share is expected to fail and show an error box, so I'll wrap the click in FormsDriver.Answer with OK. The test then asserts that the active node is "vm.vmx" and its parent is "hidden$". This relies on that share not being readable on the test machine, which the comment in the test should say.

For the double-click case, nodeToRefresh stays set after a walk completes. Probably a later double-click or reload is then mistaken for part of that old walk, so clearing it when the walk ends matters. The test opens the machine's folder by typed path, double-clicks the machine, and checks the selection. It then double-clicks the folder to reload it, waits until the folder has exactly one child that is a different node object from the machine it had before, double-clicks that new node, and checks the selection again.

The last two tests are plain unit tests. DiskCollection returns itself from GetEnumerator, so a second foreach yields nothing, and Count reads the CollectionBase list while disks lives in a separate ArrayList. The test loads the collection and enumerates it twice with Cast and Count; that needs System.Linq. It asserts both passes agree with each other, are non-zero, and match Count. For Computer I'll add a NetComputer alias, because its short name would be ambiguous next to the Computer namespace I'm also importing.

The NetComputer test checks that a fresh computer with the same name is found in a HashSet holding the first one, which only works once GetHashCode follows PrimaryIpAddress the way Equals does. It then gives the computer a PhysicalDisksList with one bare PhysicalDisk and asserts that DisksToMigration, OsVersionsToMigration and DisksWithOs are all empty rather than throwing.